Chasers misbehave in three ways. A destroyed chaser still counts as chasing. A chaser whose chase time ends does not reliably turn away and leave. A new chaser's spawn point is checked near the world origin instead of near its target, so it can appear on a building, such as the block beside the target. A wrecked chaser should stop chasing, an expired one should drive off and be removed, and spawns should land on the road by the target.

OnCarDestroyed calls only mMotor.StopEngine(), which stops the motor but probably skips the controller's own StopEngine() bookkeeping, so isChasing stays true. Calling the controller's StopEngine() instead should clear it, though I still need to check that the method does not also call OnExplode or WaitRespawn twice. MoveAway computes desiredVel toward a point 50 units along +x and +z from the target, then calls DecideTurnDirection. It never refreshes forwardVel, so the turn is decided against a stale heading from the last chase frame, and the car may never get beyond the 15-unit exit. Setting forwardVel from transform.forward first fixes this. I also want the comment in OnCarDestroyed to say that the car can leave before the 5 s if MoveAway finds it beyond 15 units.

GetSpawnCoor casts its ray down from (randomX, 5, randomZ). That is a point near the world origin, not near the target. It should start from the target's x and z minus the offset, which is how the spawn point itself is meant to be placed. The loop has no exit other than a hit on a collider not tagged building, so a wrong origin either spawns cars onto buildings or keeps retrying. The same fix is needed in the other chaser class. Tests should check that after lightning destroys a chaser, isChasing is false and it is inactive after the wait. With the target at (10, 0, 25), repeated starts should keep x below 15, and with liveTime set to 1 the chaser should deactivate within 5 s.